The employee type list only carries each type's ID and description. The roster editor now works with employee types on single shifts, and it needs each type's work type and its default wage rate: the rate's ID, description and work type. Types without a wage rate must still appear, in description order.

Today RetrieveList selects only ID and Description from EmployeeType, ordered by Description, and builds bare EmployeeType objects. Anything that needs a type's work type or wage rate must look it up again per type. The new shift work in the roster editor keeps the employee types in a collection, so the list should come back complete in one query. I could load the wage rates separately and match them in memory, but a single join keeps the list in one round trip, and the query already owns the ordering.

I use a LEFT JOIN to WageRate on WageRateID so that types without a rate are not lost. I alias the rate's Description and WorkTypeId so they don't collide with the type's own columns, and I qualify the ORDER BY. The edge case is a NULL WageRateID, or a NULL WorkTypeId on either table. I still need to check that r.Get<Guid> and r.Get<int> return defaults for DBNull rather than throwing. In that case the WageRate object gets an empty Guid, and callers should treat that as "no rate". A test should cover a type with a rate and a type without one. It should check that both appear, in description order, and that the rate fields are filled or defaulted as expected.